The static helpers on the toast and details-dialog classes have misleading names. `Show2` says nothing about what it does. `FromReport`, `FromSimpleReport` and `DetailsDialog.OpenReport` all take a `TokenReader.CertificateInfo`, yet their names and the `report` parameter suggest some other kind of object. Anyone reading call sites has to open the definitions to learn what they do. I want these members named for what they show or take, so call sites read clearly. Behaviour must stay exactly as it is. Every caller in the project needs to keep compiling.

`ToastForm.Show2` takes a nullable `ToastContent`. It returns early on null, and otherwise shows and tracks a card while swallowing failures. `FromReport` builds a `ToastContent` from a `TokenReader.CertificateInfo`. Its button action calls `DetailsDialog.OpenReport(s, false, StringTable.GetText0())`. `FromSimpleReport` builds a content with no button from a nullable `CertificateInfo`. In `DetailsDialog`, `OpenReport` returns on a null argument. Otherwise it awaits `ExpiryNotice.RequestAsync` with fields of the certificate and tries to launch the URL it gets back. If there is no address or the launch throws, it falls back to `Goster`, which shows a local form with `TokenReader.FormatCertificateDetails` text and a copy button.

The problem is only naming. The "2" in `Show2` has no clear meaning. It probably exists to avoid clashing with the inherited `Form.Show`, because a static `Show` taking one argument next to the instance `Show()` overloads would be confusing. "Report" is simply the wrong noun: every one of these members takes a `CertificateInfo`, and the XML comments, which are in Turkish, already speak of a certificate ("Sertifika"). So I will rename `Show2` to `ShowToast`, `FromReport` to `FromCertificate`, `FromSimpleReport` to `FromSimpleCertificate` and `OpenReport` to `OpenCertificate`. I will also rename the `report` parameter in `OpenCertificate` and `Goster` to `certificate` so the bodies match.

I considered plain `Show` for the toast helper. I am choosing `ShowToast` because it keeps clear of the `Form.Show` overloads and tells readers what appears. Local Turkish names such as `sonuc`, `adres`, `icerik`, `kopyala` and the private `Goster` stay as they are. They are private, this change is about misleading public names, and renaming them too would widen the edit for no gain. Adding obsolete forwarding shims under the old names is also unnecessary, since these are members used within the project and not a published API.

Behaviour must not move. The null guard in `ShowToast` and in `OpenCertificate` stays. The `silentMode` and `suffix` defaults and the `!silentMode` argument to `RequestAsync` stay. So do the choice between `PersonalNumber` and `RegistrationNumber` by comparison with `GetText0()`, and the order of arguments to `RequestAsync`. `OpenCertificate` remains `async void`. I am not changing that here even though exceptions in it are hard to observe, because that is a separate concern. Inside `Goster`, both uses of `FormatCertificateDetails` must switch to the new parameter name, including the one captured in the copy button's click lambda. Missing that one would fail to compile rather than misbehave, so the compiler will catch it.

Other files call these helpers. Every call to `ToastForm.Show2`, `ToastForm.FromReport`, `ToastForm.FromSimpleReport` and `DetailsDialog.OpenReport` needs updating, probably in the tray or startup code that reacts to token insertion. Any caller that passes `report:` as a named argument would also break, and I still need to search for that. A project-wide search for the old identifiers, followed by a clean build, confirms that nothing is left behind. Reflection or string-based lookups of these names seem unlikely, but the search covers them too.

A test for this should pin behaviour, not names. `FromCertificate` should produce the same title fallback when `DisplayName` equals the empty text. `FromSimpleCertificate` should give the same fallback title for a null certificate. `ShowToast(null)` should do nothing and not throw. If a fake can stand in for `ExpiryNotice.RequestAsync`, `OpenCertificate(null)` should return without calling it.